The HTML display control sometimes throws when its content is set again before the WebView2 environment has finished initializing. For example, HtmlText may change twice in quick succession. Each pending initialization can produce its own environment, but a WebView can only ever be associated with one. The control should use exactly one environment for its lifetime, however many content updates overlap during startup.

The control keeps a single CoreWebView2Environment in _webView2Environment, and the comment beside it says a WebView may only be associated with one environment for its lifetime. The code that fills it sits inside an async path, probably guarded by a check that the field is still null. It awaits CoreWebView2Environment.CreateAsync with the Evergreen runtime and EconEnvironment.EconLocalAppDataPath. The field is only assigned after that await completes. If the path runs a second time during that window, the field is still null, so a second CreateAsync starts. Whichever environment arrives later can then reach the same WebView2 and cause the exception the comment warns about.

I want every caller to share one in-flight creation. To do that, I'll store the Task returned by CreateAsync in a new field the first time and have every caller await that same task. Setting the field to a completed environment earlier is not possible, and adding a separate "initializing" flag would still leave later callers with nothing to wait on. A cached task gives them the one result directly. All of this runs on the UI thread, so checking the task field for null and assigning it needs no lock. A test should trigger the load path twice before the first creation finishes and check that only one environment is created and no exception is raised.